The item-granting code in the save editor is hard to read and maintain. Method names are misspelled (a random-cricket builder, the item-data change helper, the main-actor skill setter, and a color helper elsewhere). Local names like pitemId1, itemIndex1 and pItemNumber1 hide what they hold. The digit-only key filter compares against a bare 8. Several files carry using directives for namespaces they never touch. I want these names spelled correctly and made descriptive, and the clutter gone. The editor's behaviour must stay exactly the same, so the code is easier to follow and to search.

The click handler that adds an item reads the id and count from two text boxes with int.Parse. Id 10000 goes to MakRandQuqu for a cricket. Any other id goes to GetItem, and the returned index is then patched through ChangItemDate and direct writes into sv._itemsDate. The count is parsed twice. pItemNumber can be forced to 1 for item types 1, 2 and 3. pItemNumber1 keeps the requested amount so the super-junk branch can scale one item's stats by it. The logic is fine. The names are what make it hard. The trailing 1 on pitemId1 and itemIndex1 suggests a second variable that does not exist. pItemNumber1 looks like a duplicate rather than "the count the user asked for". The method names carry typos (Mak, Chang, Mian, Coloer), so searching for "Make" or "Main" misses them.

I plan a straight rename with no change to logic. pitemId1 becomes pItemId and itemIndex1 becomes itemIndex. pItemNumber1 becomes pRequestedNumber, which matches the existing comment about keeping the requested count. ChangItemDate becomes ChangeItemDate and ChangeMianSkill becomes ChangeMainSkill. MakRandQuqu becomes MakeRandQuqu, and SetColoer with its coloer parameter becomes SetColor with color. The comments that mention these names get updated so they do not point at names that no longer exist. In numberonly_KeyPress I compare e.KeyChar with '\b' instead of 8. It is the same character, so the filter still passes digits and backspace and still does not catch pasted text. I drop "(character 8)" from the summary because the literal now says it.

One alternative is to keep the old method names as thin wrappers that forward to the new ones. That makes sense for a library. This is a WinForms app whose callers all live in the same project, so wrappers would just keep the misspellings around. Instead, I update every call site. I also considered replacing the second int.Parse with a copy of pItemNumber taken before it is overwritten. That would behave the same, but I am keeping this to renames, so the parse stays.

Renaming public methods affects other files. MakRandQuqu and SetColoer are defined in another partial file, and their definitions change there. I still need to search the whole project for every caller of ChangItemDate, ChangeMianSkill, MakRandQuqu and SetColoer, including any designer-generated code, and update them all so the build does not break. numberonly_KeyPress keeps its name, so any event wiring to it stays valid.

For the unused usings, I remove System.Drawing.Drawing2D, System.IO.Compression, Newtonsoft.Json and Newtonsoft.Json.Linq from this file. Before deleting them I need to confirm nothing here uses JsonConvert, JObject, a compression stream or a Drawing2D type. The other files' removals (ComponentModel, Microsoft.Win32, Resources, Diagnostics) need the same check. In one of them this goes with dropping an unused Stopwatch and an unused loop counter. The compiler gives the final answer: a missing namespace fails the build right away.

Since nothing should change at runtime, a test should pin down current behaviour, not new features. ChangeItemDate without setValue must still add to an existing entry (900 plus 900 gives 1800), and with setValue it must replace the entry. The super-junk type 3 path must still write max(field 8 / 2, 1) × 10 × requested count into keys 50501–50516 and 50601–50614. The key filter must still accept digits and backspace and reject other characters. A clean build with no unresolved names is the main check.